A monthly recurring task that should repeat every few months shows up in every month, and also in months before it was created. Its scheduled days should appear only in months that are a whole number of recurrence intervals from the task's creation month, and never before its creation date.

Right now GetScheduledDaysForMonth always returns exactly one date for any month and year: the configured day of month, clamped to the last day of shorter months. It never looks at fMonthsBetweenRecurrences or at when the task was created. So a task set to recur every three months appears every month, and it also appears in months long before it existed. I'll keep the clamping. Then I'll count whole months from fTask.DateCreated's year and month, and return an empty list when that count isn't a multiple of fMonthsBetweenRecurrences or when the clamped day falls before the creation date.

Edge cases to check: in the creation month, a day earlier than the creation day gives nothing. Months before creation give a negative count, and C# remainder keeps the sign, so some of those can still pass the modulo test. The date check rejects them anyway. An interval of zero would divide by zero, so I'll probably check where fMonthsBetweenRecurrences gets validated. Tests should cover the interval spacing, the creation-month boundary, and a clamped day 31 landing on April 30 in an eligible month.